Two storage systems do nothing at runtime. New pallets are never initialized, so they never get their inventory set up. Newly built storage is never opened, so it cannot be used. Each system already has its query, its profiler marker and its job logic, but nothing runs that logic when the system updates. I want both systems to process their matching entities every frame. Any entity creation or component changes they make should be applied right after the update. This blocks the normal storage flow: build the storage, add pallets, move goods.

Right now the two systems in Storage, InitializePallet and OpenBuiltStorage, each set up a profiler marker. Each has a static GetEntityQuery helper and a job struct: InitializePalletJob and OpenBuiltStorageJob. Each job struct can initialize itself at schedule time through ScheduleTimeInitialize, which sets up its lambda parameter providers and reads from a display class. Neither system overrides OnUpdate, though, so the job is never built or run. The job structs also have no per-chunk Execute and no static RunWithoutJobSystem. Those are what a run-without-job-system delegate would call into, and what Run(query) relies on to iterate chunks.

So I need to add three things for each system. The first is an OnUpdate that builds the display class with a fresh EntityCommandBuffer on Allocator.TempJob. InitializePallet also passes the system itself, because its display class carries a system reference; OpenBuiltStorage's display class only needs the ecb. The second is an Execute(chunk, chunkIndex, firstEntityIndex) on each job. It asks the parameter providers to prepare runtimes for the chunk and then calls IterateEntities. The third is a static RunWithoutJobSystem that casts the boxed job data back to its job type and calls Run(query). This matches the pattern I'm applying in UpdateMultiPhaseTasks, CycleProductionOrder and the other systems. Keeping it uniform means the same reasoning holds everywhere.

In OnUpdate I call CompleteDependency before invoking s_RunWithoutJobSystemDelegateFieldBurst, all inside m_Marker.Auto(). These jobs read component lookups such as InventoryHolder and write InventoryUnit buffers on the main thread, so earlier scheduled jobs touching that data must finish first. I chose the Burst delegate to match InventoryMoverSystem and CycleProductionOrder; FinishRandomEvents uses the NoBurst one. I still need to check that the Burst delegate field for both jobs is assigned in their OnCreate. Only the marker assignment is certain there, and if the field is unset the call will fail.

Structural changes go through the command buffer rather than EntityManager during iteration, so chunks stay valid while we walk them. I play back the buffer after the profiled block, then dispose it. Disposing right after playback matters: TempJob allocations that live longer than a few frames raise leak warnings. The query may match nothing on a given frame. Run should then iterate no chunks, and the empty buffer still plays back and gets disposed, so nothing is left behind. Creating a buffer every frame is a small cost, and I accept it in exchange for keeping the pattern simple.

A test should create a fresh pallet entity that matches InitializePallet's query, tick the system once, and assert the pallet's inventory state is set up. A second update should leave it unchanged or excluded. A similar test should mark a storage as built, tick OpenBuiltStorage, and check that it ends up opened. Both tests should also confirm that no native allocations leak across updates.